A few local variable names in the wishing fly effect are confusing. One is a local with a leading underscore, which reads like a field. Another is a local with an `m_` prefix, which reads like a member. These conventions mislead anyone reading the resource-flight code. The locals should carry plain, descriptive names that follow the usual local naming style. The behaviour must stay exactly the same.

In the method that picks the fly target by resource type, the local boolean `_isFly` starts true and is set false only in the silver case. It is then passed to `Play`. Its leading underscore looks like a private field, yet `Play` already takes a parameter spelled `isFly`, so the plain name `isFly` reads naturally and matches. In `Create`, the freshly instantiated icon is held in `m_wishFlyObj`. The `m_` prefix suggests a member, and "Obj" hides that it is a `WishingFlyIcon`. I'll call it `flyIcon`. The same cleanup is happening elsewhere, with names like `itemv03` and `rtnvalue`, so this file fits that pass.

This is a rename within method scope only, so there is no wider API to update. I still want to check that no field named `isFly` or `flyIcon` exists in this class, because a same-named local would shadow it and change which value is read. The comments about silver keeping `des` at zero and the empty sound name stay as they are. No new test is needed beyond confirming that the code compiles and that resource icons still fly, or fade in place for silver, as before.